The arc point helpers on the primitive struct have unclear names, `_f367d_` and `_f3674_`. That makes the arc extent, snapping and hit-testing code hard to follow. They should read as GetRaw and GetStretch everywhere they are used, and behaviour must not change.

Here, the arc's start and end points come from `_f367d_(angle, 1, 1)` when the scaled radii `pr1` and `pr2` compare equal under FTCompare.IsEqual. Otherwise they come from `_f3674_(angle, 1, 1, false)`. Those names say nothing about the two cases: one gives the point without stretch, the other gives the stretched point. The new drawing code and its comments already refer to "GetStretch points". So I am renaming the two helpers to GetRaw and GetStretch. I am not wrapping or aliasing them, because aliases would leave both spellings in the code.

The arguments, including the `false` flag and the IsEqual choice, stay exactly as they are. This is purely a rename. Every caller has to move together. That means the snapping code, the hit test that picks the nearer arc end, and the midpoint calculation in the component code. Comments that still mention `_f3674_` or `_f367d_` by name are probably worth updating as well. One of the other files is also renaming config fields to readable names in the same sweep. A test should check that arc extents and snap points are identical before and after, for both circular and elliptic radii.